The paged, searchable listing of NFModelo5565 invoice errors does not work. The query it builds is rejected by the database, and the filter text, which is bound as @Razao, is matched against a column that the error table probably does not have. The request can also fail before it reaches the database when the grid sends no "Razao" column. The listing should return rows, the filter should search the error message, and a missing filter column should count as an empty filter.

The listing builds its SQL in parts. The SELECT list ends with DataCadastro followed by a trailing comma, and sqlFrom is appended right after it. So the statement reads "DataCadastro, FROM NFModelo5565_Erros", which SQL Server refuses. The FROM clause also filters with "Razao LIKE '%' + @Razao + '%'". The selected columns are ID, GUID, NotaFiscalID, DataErro, Erro, CadastroID and DataCadastro, so Razao is probably not a column of NFModelo5565_Erros. It looks copied from another listing. The only text column that makes sense to search here is Erro.

I will drop the trailing comma and point the LIKE at Erro. I am keeping the parameter name @Razao and the lookup of the "Razao" datatable column. Renaming them would mean changing the front-end grid definition as well, and the front end still needs a look to confirm it sends that column name.

The parameter setup calls datatable.columns.Find(x => x.data == "Razao").search.value. If the grid has no such column, this throws a NullReferenceException. Adding ?. after Find makes the null check come out null, so the value falls back to "". The else branch repeats the Find, but it only runs when the value is non-null, so the column is known to exist there. One thing I note without relying on it: the fallback is an empty string, not DBNull, so "@Razao IS NULL" never holds. The filter only passes all rows because LIKE '%%' matches every non-null Erro, and rows with a null Erro are probably dropped.

Tests should pin down three things. The query should run and return rows with no filter. A filter should narrow the rows by Erro text. A request without a "Razao" column should not throw.